This file does not compile. It refers to an attribute constant `rampart_prob_invincible` on `BattleDefine.Attr` that the project does not define, and it calls `CSSoundManager.PlaySkill` with a named argument the method does not accept. Both references need fixing so the battle business code builds again.

Two lines in this file fail to compile. The "城墙概率无敌" branch takes its attribute id from `BattleDefine.Attr.rampart_prob_invincible`, and that member is not defined. The sound call passes `isLooping:`, but `PlaySkill`'s parameter is apparently named `isLoop`. Renaming the argument fixes the second problem. For the first, I could add an enum member to `BattleDefine.Attr`. But `SetSpecArgEvent` already maps "城墙概率无敌" to 4154, so I use that literal. A comment next to it names the attribute and says where the number comes from. The project needs both places to agree on one id, and reusing 4154 keeps them in step. A new enum member could quietly drift to a different value.

Other files get the same kind of fix: references that don't resolve are pointed at existing types such as `UnitCategoryType` and `HandlesEnum`, or at new placeholder enums. Checks should confirm that `attrType` comes out as 4154 for that string, is non-zero so the `attrType != 0` branch runs, and that the looping skill sound still starts.